The report-side budget functions misbehave when a caller filters by business, plan or outlay code but leaves the outlay year at 0. The budget query can then name an outlay-year parameter that never gets supplied. Separately, the plan, outlay and team level settings the caller passes are thrown away: the budget SQL and budget table are always built with levels 0, 0, 0. Code-only filters should work without an explicit year, and the given levels should be honoured. Report figures should match what the budget-check side produces for the same inputs.

Today the report code creates the @acvOutlayYear SqlParameter only when acvOutlayYear is greater than 0. The SQL text, though, comes from GetBudgetSQL, and the filter clauses for acvBizCode, plnPlanCode and oulOutlayCode probably use @acvOutlayYear to match codes within a year. I need to confirm that in GetBudgetSQL. If it holds, a call that gives a plan code but no year produces SQL naming a parameter that was never added, and the query fails.

The fix I want mirrors the budget-check side. I will add the parameter whenever the year is positive or any of the three codes is set. Another route would be to strip the year reference out of the code filters inside GetBudgetSQL. That would change matching for every caller, and the two parameter-building sites would drift apart. Widening the condition at the call site keeps the parameter list in step with the filter text. One case needs a look: when a code is set but the year is 0, the parameter is sent as 0. I have to check what the SQL does with a zero year, whether it matches nothing or whether a "0 means any" branch exists, before I call code-only filters fully fixed.

The second problem is plain argument dropping. Both the GetBudgetSQL call and the GetBudgetDT call pass literal 0, 0, 0 for the level arguments, so plnLevel, oulLevel and teaLevel never reach the query. I will pass the variables through instead. I should confirm those names are in scope in both routines, probably as optional parameters defaulting to 0. If they are, callers that pass no levels keep the current behaviour.

A test should build a visa, payment and budget chain in a single year. It should call the report functions with a plan or outlay code and no outlay year, and expect no error and the correct total. It should also call them with a nonzero level and check that the result differs from the level-0 result. Finally, it should compare the report figures against the budget-check functions for the same arguments.